The roof collection wrapper cannot be built from a native span-pair pointer, and its enumerator does nothing useful: it has no MoveNext, Current or Reset. So callers cannot iterate the roofs a building site exposes. Iteration should yield each roof in order as a borrowed, non-owning wrapper.

Right now RoofCollection only turns its UnmanagedObject back into a Workflow.Collections.SpanPair pointer. Nothing wraps an existing native pointer. RoofCollectionEnumerator stores _col and sets _first in its constructor, but it declares IEnumerator without the members that interface needs. I add an internal unsafe constructor that takes the SpanPair pointer and an autoDelete flag and passes them to the base as an IntPtr. I keep a Roof** cursor in the enumerator. MoveNext starts at _col->Begin on the first call and otherwise advances by one, then returns whether the cursor is still below _col->End. Because of that, an empty span with Begin equal to End yields nothing. Current wraps *_cur with autoDelete false, since the collection owns the items. Reset sets _first back to true.

The door, floor, roof drain, generic and table collections get the same shape, so the code stays uniform. A test builds a native span over known roofs and checks the items come back in order. It also checks that each yielded object is a Roof wrapping the matching native pointer, and that Reset starts iteration over.